The main game class no longer builds. Its calls into the input ruler, the item index, the tanuki brain and the yokai roster use names that those types no longer have. The other scripts are moving to one shared set of input-ruler states, so this class also needs to use that set. Nothing in gameplay should change. Normal play is open to input. Blocking effects and game over lock input. The yokai 9 drop still gives an amulet that is not already placed. The debug commands still spawn tanuki and lock or unlock roster entries.

This class talks to four other APIs whose names have changed. It sets the input ruler with `InputRuler.State.PLAY` and `InputRuler.State.EFFECT`. It rolls items with `ItemIndex.ProcureRandomItemCode(usableChance: 0, consumeChance: 0.5f)`. It calls `tanukiBrain.SetSubBrain(..., finishAction: false)` from the debug spawn command. It writes `YokaiEntry.State.LOCK` and `UNLOCK` in the lock/unlock debug command. Each of these names now fails to resolve. The other scripts already disagree on the ruler: one uses `State.Menu` and `State.Info`, another uses `RulerState.focused` and `RulerState.playing`. The ruler is being reduced to one set of state constants, so every writer has to move to it.

For the ruler, the mapping follows the intent. `PLAY` is the resting state, set at the end of controller setup and again after a blocking pause ends, so it becomes `InputRuler.STATE_DEFAULT`. `EFFECT` is used in two places: while the action loop yields on a blocking result (blockingTime, infiniteBlock or side-effect blocking time), and when the game ends. Both exist to stop input, so they become `STATE_BLOCKED`. I am not inventing a state that only this class uses. The shared constants are what InfoPanel, ColumnNavigator, ControllerMapSwitch and CollapsibleDrawer are moving to, and one vocabulary is the point.

The item roll for `yokaiIndex == 9` is meant to produce an amulet. Before, that came from odds: zero usable chance and half consume chance. The new signature takes a category and a second argument, so I pass `ItemIndex.AMULETS_CATEGORY` and `0` at both the first roll and the reroll inside the `placedAmulets` loop. I still need to check what that `0` means in `ProcureRandomItemCode` and confirm it is the right value here. The two calls must stay identical so the reroll draws from the same pool as the first roll. The loop itself stays as it is.

For the tanuki debug spawn, the parameter is now called `restored` instead of `finishAction`. A creature spawned from a console command is new, not restored from a save, so `restored: false` fits. I should read `SetSubBrain` to confirm that false gives the same behaviour the old flag gave here. Both branches need it: the explicit sub-brain from `args[4]` and the default of 1. The level set from `args[5]` is unchanged.

For the roster, `YokaiEntry.State` now has `Locked` and `Unlocked`. The logic stays the same: `lockState == 0` locks, anything else unlocks. That holds both for the loop over playable entries and for a single index. Other readers of `YokaiEntry.State`, such as the roster UI and persistence, probably need the same rename. If the enum's underlying values changed, saved rosters could load with the wrong state, so I will check how the stored state is read back.

Beyond a clean build, tests should fix these behaviours. After controller setup the ruler is in the default state. During a blocking result it is blocked, and it returns to default once the yield resumes. Game over leaves it blocked. The yokai 9 drop is always an amulet and never one already in `placedAmulets`. The spawn command with and without a fifth argument yields a working tanuki. The lock command with index below zero flips every playable entry, and with an index it flips only that entry.